After login the server sends a card top-up offer and, later, its answer to a card the player sent, and the client ignores both. The gold and gem prompts and help pages stay empty, the shop list never gets its two top-up rows, so the "Nạp vàng" and "Nạp ngọc" buttons never appear, and the player never sees what happened to their card. The client should read the offer and show the answer.

The packet switch in GameClient3 has no case for opcode -62, so the message falls through unread. It carries a subtype byte. For 0, the offer that follows the player's record, it holds the gold and gem prompts for the card form, then two lists of help page texts (a byte count, then each text), then two row texts for the shop list. For 1 it holds one text, the answer to a card sent, which I pass to Listener.OnIdentity, probably to show it as a message. I read each list with a small ReadStrings helper, since the same count-then-texts shape appears twice. For the shop I keep its first two entries and rebuild MenuItems[MenuShop] as four entries rather than appending, so a second offer does not keep growing the list. If the shop list has fewer than two entries, or the server sends bad data, the handler's existing catch logs the failure.

Character decides whether to show the top-up buttons by checking for exactly four items, but it checks the selected main menu entry instead of the shop list, so I point that check at MenuShop. Tests against the server should pin down several things: the offer arrives after login; the shop's top-up row shows the help page by page; a card that is not paid is answered with a message and leaves coins and gems unchanged; and an empty serial or code moves the focus and sends nothing. The old test that only checked the bytes a card sends gives way to these.